Several test classes that drive the game host each copy the same code: a temporary save folder, the game handle, cleanup on dispose, hero and position accessors, a command runner and a frame-wait loop. The copies drift apart, and cleanup differs from class to class. I want one shared foundation so every test class resets state the same way.

StartTests keeps its own m_save path under the temp folder, a Game field, and a Dispose that disposes the game and deletes the folder. It never resets ChannelSdk.Pays, the joystick hold or Engine.Log. Other classes reset some of these: PanelTests and ReviveClearTests reset Pays, and MonsterTests releases the stick and restores the log. Since every test shares the one static engine, state left over by one class can leak into the next. ReviveClearTests even notes that the stick's hold outlives an earlier game. I will move the fields, a Dispose that resets all three before disposing the game and deleting the folder, Hero, Pos, Run and Until into one abstract base class. Each class then inherits from it.

StartTests then loses its fields and Dispose and extends the base. Its Active and Text helpers stay, because their path prefixes are its own. The other classes drop their duplicates the same way. In TerrainTests, Hero reaches the player through Data, and the base version reaches it the same way, so its behaviour should not change. Every class now does the full reset in Dispose, so each suite should still pass when it runs before or after the others.